The zoom handlers on the analytical turnover-and-balance screen pass their arguments to the lookup programs' Run methods through explicit (int) casts. This happens on every zoom into a plant, class, group, kind, SGW, activity or type range field, and on both month lookups. The values being cast are most likely already whole numbers, so the casts add noise without adding meaning. They also make it harder to tell whether a conversion really happens. Please drop the redundant casts. Behaviour must stay the same: each lookup gets the same year, symbol and month, and writes back the same values.

Each zoom branch on this screen does the same thing. It optionally copies the typed edit value into the query field. It gets a fresh lookup instance from ClassRepository.Repository.Provide, then calls Run with the parent's current year, the current key and true. It then writes the lookup's PAR_Rok.Rok back into parent.v0RokAktualny.Rok and copies the returned symbol into the query field. The month validation handlers follow the same pattern with VE_M_c_obr_Od.Miesiac and VE_M_c_obr_Do.Miesiac. All of these calls wrap the year or month, and where it is numeric the key, in an (int) cast.

The code suggests those casts convert nothing. The integer keys are filled from (int)EditqZakOD_SY_zakladu_Z.Value and similar, and from the lookups' integer results, so SY_zakladu_Z and KRST are probably plain int fields. In a related screen the same lookups are called by wrapping the year and the key in Nullable<Int32>. That suggests Run takes nullable ints, so an int converts implicitly. The cast is only clutter, and it hides the places where a conversion really matters. The copies from the edit controls are such places, and those casts stay.

I will remove the casts rather than rewrite the zoom blocks or factor them into a helper. The other screens are getting the same kind of cleanup: redundant bool and string casts around key handling, and a redundant bool cast on the final true argument. Keeping this change mechanical keeps it easy to review. It also leaves the ordering of each block alone: provide, run, write back the year, write back the symbol, process keys.

The risk is that one of these fields is not actually an int. Before I remove a cast, I still need to confirm the declared types of parent.v0RokAktualny.Rok, SY_zakladu_Z, KRST and the two Miesiac fields. If any of them is a long, decimal or nullable type, the cast does real work. Removing it would either stop compilation or, worse, pick a different Run overload if one exists. So I also need to check the Run signatures on IP_Zaklady, IPlusSKRST, IP_SGrup, IP_SRoMaj, IP_SSGW, IP_Rodzaje_dzialalnosci, IP_STyp and IPlusiDaj_nazwe_miesiaca_nr for overloads. The string arguments such as SySlownik and Nazwa_miesiaca were never cast, so they are unaffected.

I am not touching the write-backs. A lookup can change the year, and the parent's current year is overwritten so that later zooms start from it. That behaviour must stay exactly as it is. The comments describing it remain accurate. Nothing else in this file needs to change because of this.

For verification, the build succeeding is the main signal that the types line up. A focused check should then open each zoom, in both the OD and DO variants, and confirm three things. The lookup receives the current year and key. A changed year in the lookup shows up in parent.v0RokAktualny.Rok. The selected symbol lands in the matching query field. For the months, entering a number and tabbing past the field should still fill both the number and the name consistently.